In the Takeoff report code, a double local named `text` holds the amount by which a grid polyline gets extended at both ends. The name reads like a string and hides what the value means. Rename it so the intent is clear, with no change in behaviour.

The method walks `Xobject` backwards from the last entry. For the first `XText` it finds with a non-null `Text`, it takes the text's `Width` divided by 5 and stores it in a double called `text`, then stops looping. Later, when a cloned polyseg has exactly 4 nodes, that value is passed as the distance argument to `ExtendStart` and `ExtendEnd`. So the number is an extension length, derived from label width, but the name `text` suggests a string or the text object itself. That is especially confusing because `xText` already holds the text object right next to it.

I am renaming the variable to `extension` in its declaration, its single assignment and the two extend calls. The logic stays exactly as it is: the default of 0 when no text is found, the divide-by-5 and the 4-node condition all remain. A test would only need to confirm that the extended geometry is the same as before.